The response telegram on this class is typed as the base `Telegram`. Callers cannot read the fields that belong to a specific response, such as `Status` or `ResCode`, without casting to the concrete subclass first. Callers should be able to read those response fields directly from `ResTelegram`.

Right now `_resTelegram` and its public `ResTelegram` property are declared as `Telegram`. Whatever response subclass gets stored there, consumers only see the base members. To check `Status`, `ResCode`, or other fields that only the subclass defines, they have to cast to the exact response type. That breaks whenever the stored type differs, for example a QB barcode response versus a card response. One option is a common interface listing the shared fields. But the response subclasses probably don't share one set of members, so that interface would be partial. Instead I'm making the field and property `dynamic` so member access resolves at runtime against the actual subclass. I'll add a comment explaining this.

The cost is that typos and missing members become runtime errors instead of compile errors. So a test should set a concrete response, for example `Telegram_QB_Res`, and read `Status` and `ResCode` through `ResTelegram`. Existing code that assigns or passes `ResTelegram` as a `Telegram` still needs a look for overload resolution under `dynamic`.